Leaderboard rows give no way to reach a player who is currently in an online race. A row should offer to join that race, or to watch it when it can't be joined, and clicking should take the player into it. Separately, the online menu's "show all rooms" button should be selected when the menu opens, so the list the player sees matches the highlighted choice.

Right now the prefab builder gives each leaderboard row a `LeaderBoardItemIcon` with an avatar child carrying a `UITexture`. Nothing on the row lets you act on the player's online status. I'm adding a "JoinWatch" child under the row, with a `BoxCollider` so clicks register and a `JoinWatchButton` stored on the icon as `joinWatchButton`. The button holds two labels, "Join" and "Watch". The board is expected to show the button only while that player's race runs and to turn on whichever label applies. That logic lives in the board and button code, which I still need to check. I'm keeping both labels on one button rather than building two buttons, so the row has a single click target.

For the online menu, the ShowAllRooms button today only gets `PhotonShowAllRoomsButton`. I'm adding a `UIRadioButton` so the menu's opening, which is probably in `PhotonStartMultiPlayer`, can mark it active.

Tests should pin down three things. First, a rival playing in a full, started race gets an active row button with "Watch" shown and "Join" hidden. Second, clicking that button joins the race room as a watcher with no player car. Third, the ShowAllRooms radio is active when the online menu is shown.